For the IC-7300, the recommended radio settings list has CI-V USB Echo Back labelled "OFF" (and "UIT"), yet the value it checks and writes is 0x01, which turns echo on. Echo back should be recommended, and applied, as off, as the label says.

In the IC-7300 branch, the RecommendedRadioSetting for item 0x4B is built with value 0x01. Its display texts say "UIT" and "OFF". For the neighbouring CI-V Transceive entry, 0x01 is paired with "AAN"/"ON", so 0x01 probably means on here too. The echo entry is therefore asking the radio to turn echo back on while telling the user it is off. With echo on, every frame we send comes back to us, which adds needless traffic for the CI-V parser. The fix is to make the value 0x00 so it matches the label. I keep the texts and the true flag as they are.

I should check the IC-7300MK2 branch and the other models for the same mismatch. A test against the stub radio could then confirm that applying the recommendations writes 0x00 for 0x4B. The exact frame bytes still need a look.